Completing or claiming a task can crash the client when the server's task-operation response omits the award data or the player profile. The task flow should tolerate these missing fields, skip the corresponding update and keep the UI working, not throw a null reference.

Right now the response handler in CompleteTask casts the response to MTaskOperation. When taskIconCtrl.taskData.State is 3, meaning the reward is being claimed, it dereferences mes.Award unconditionally to update HeroBagList, HeroChipList, BagProfile and the rest. In every other state it passes mes.PlayerProfile straight to K0Util.instance.updatePlayerData and mainCtrl.updateTaskCount. If the server leaves either field empty, the first access throws and the rest of the handler never runs. I'll fold a null check into each branch condition: State == 3 && mes.Award != null, and else if mes.PlayerProfile != null. A check inside each block would also work, but this keeps the change small.

One side effect needs noting. A state-3 response with a null Award now falls through to the else-if, so it updates from PlayerProfile if that field is present. That seems acceptable, but it should be confirmed. I should also check whether mes itself can be null; this guard doesn't cover that. Tests should cover State 3 with a null Award, another state with a null PlayerProfile, and confirm that normal responses still update as before.